The V30 receivable import does not line up with the names the rest of the solution now uses. It still refers to the older transaction type, voucher type, item type and tax-type enums, to the old V30 rate-kind and product-code member names, and to an unqualified InvoiceType. As a result it probably no longer builds next to the V20 importer and the other managers. It needs to use the current names while keeping its behaviour: the same transaction types per customer VAT kind, crediting vouchers for modifying invoices, the same tax lookups per rate kind, and customs-code capture.

Today the V30 receivable importer fills a FinanceReceivable row from the first InvoiceType in invoiceMain. It sets TransactionTypeId from TransactionType.Value (Normal, Cash, Community) and VoucherType from Finance.VoucherTrcType (Invoice or Regulation, depending on invoiceReference). It fills the tax voucher info with VoucherType.Value credit, debit or unknown codes. It looks up dbo.Tax rows by GALREFENType using NetworkIB.XML.TaxGALREFENType. It switches on ItemChoiceType2 members called vatRate, vatAmount, outsideTheScopeOfVat and vatRatePercentage. Elsewhere in the solution the same kinds of names are being changed. The V20 importer now uses ProductCodeCategoryType.KN, InvoiceAppearanceType.ELECTRONIC and ItemChoiceType1.vatPercentage, and the state and version enums are renamed too. This file is probably left pointing at members that no longer exist.

The fix is to map each old name to the current name with the same meaning, not to change any logic. Normal becomes FinanceUtils.FinanceReceivableTransactionTypes.Domestic, Cash becomes Other, and Community becomes EuShopping. The invoice and regulation voucher types become WelnoLix.VoucherType.Standard and Crediting. Finance.ItemType becomes WelnoLix.ItemType. For the rate kinds I match on what each branch actually does. The branch that converts a gross share with round(x*100/(1-x)) is the VAT-content case, so it becomes vatContent. The BAF branch becomes vatDomesticReverseCharge. The two case-code branches become NoVatCharge and vatOutOfScope. The fraction-times-100 branch becomes vatPercentage. The GALREFENType parameters move to GALREFENVatType.Value: MarginSchemeIndicator, Exemption, Percentage, DomesticReverseCharge, NoVatCharge and OutOfScope. I assume their integer values match what dbo.Tax.GALREFENType already stores, but I still need to check that. The same vatContent and vatPercentage renames apply in the net-from-gross split for lines and summaries, and in the computed tax fallback.

For the tax voucher info VoucherTypeId and Deposit, I use the plain codes 1, 2 and 0 for credit, debit and unknown. I note that these follow FinanceReceivableGALREFENManager20. The alternative is to pull in another VoucherType enum, but WelnoLix.VoucherType now means Standard or Crediting, so reusing it here would mix up two different concepts. The literals keep the stored values unchanged and match the V20 manager. I still need to check that the V20 manager really writes these same numbers.

InvoiceType, InvoiceAppearanceType, InvoiceCategoryType and GALREFENUtil clash between the V20 and V30 namespaces. For the V30 ones I add using aliases, and I write Jalsanex.GALREFEN.V30.InvoiceType out in full where the invoice is cast. This way the cast cannot bind to the V20 type. The payable manager does the same for V20.

Some edge cases stay as they are. An empty Items array still throws, and a non-InvoiceType first item still returns early. A null customerVatData still gives Other. thirdStateTaxId still sets no partner. Only the first product code of category KN that carries a value is used. The comment next to it still says INTRASTAT, so I should align that wording. Other comments still mention Regulation, Registered or vatRatePercentage, and I will reword them where they touch code I change.

Tests should check the transaction type for each customerVatData kind: none, community number, third-state ID and domestic tax number. They should check that a present invoiceReference gives Crediting. They should check the VoucherTypeId and Deposit values 1, 2 and 0 across link modes 1, 2 and 3 and the deposit header. For tax lookup, each rate kind should send the expected GALREFENType. A vatContent of 0.2126 should be looked up as Rate 27, and 0.27 vatPercentage also as 27. Gross 12700 with share 0.2126 should split into net 10000 in HUF. A KN code should set the customs number.